The units drop-down in the property grid can be closed without picking anything, by pressing Esc or clicking elsewhere. When that happens the device must keep the units it already had and must not be reset or cleared. Nothing in the tests guards this today, so a later change could silently overwrite a device's units.

The test class already has helpers I can lean on: `Query` for database checks, an `mScreen` form and `Pause`. Nothing there exercises `HartUnitsTypeEditor` directly. Its `EditValue` probably gets an `IWindowsFormsEditorService` from the provider and calls `DropDownControl`, which blocks until the list closes. So I can test the no-choice path without a real `PropertyGrid` or simulated clicks, which would be fragile. I'll write a small private class that acts as both `IServiceProvider` and the editor service, and returns itself from `GetService` for any type. Its `DropDownControl` puts the list control on `mScreen`, shows the form, waits 100 ms and removes the control again. That mimics the list appearing and then closing untouched. `CloseDropDown` does nothing, and `ShowDialog` returns Cancel.

Removing the control afterwards matters so the shared form stays clean for other tests. The assertion pins the behaviour down: passing `HartUnits.bars` with a null context must return `HartUnits.bars` unchanged.